When a mapping's name has no "Channel" in it, the auto-code generation crashes with an exception instead of moving on. Such mappings should be skipped quietly so generation finishes for the remaining mappings rather than failing outright.

Right now the code takes singleMapping.Name, finds "Channel" with an ordinal IndexOf, and passes that index straight into Substring. When the word is missing, IndexOf returns -1, and Substring throws on a negative start index. That kills the whole loop over mappings. The existing guard, which checks that channelId is not null and has length at least 8, already says "skip this one". It just never gets reached for these names, because Substring never returns null.

The fix is to store the index first and only call Substring when it is zero or more, otherwise set channelId to null. The existing guard then skips the mapping with no other changes. I could wrap the call in a try/catch, but that is heavier and hides intent. Catching the condition up front fits the null check that is already there. I am leaving the single-digit read at index 7 alone; its limit for channel 12 is only documented. A test should check that a name like "AI_Temp" is skipped without an exception, and that "AI_Channel2" still gives "2".